The achievement service interface spells out the achievement type as `Data.Achievement` in `Unlock`, `Progress` and `GetAllAchievements`. Callers and implementers should see the plain `Achievement` name instead, so the public surface reads cleanly and matches where the type is meant to be found.

The interface in `Service.Achievement` currently qualifies the entity type as `Data.Achievement` in three places: `Unlock`, `Progress` (whose default progress of 1 is unchanged) and the `List` returned by `GetAllAchievements`. I plan to switch all three to the bare `Achievement` and leave every identifier-based overload and the stat methods as they are. An alternative would be to keep the qualification and only tidy the `using` directives, but the clearer interface is the goal.

The risk is name resolution. Inside namespace `Service.Achievement`, a bare `Achievement` can bind to the namespace itself rather than the type. That means the type probably has to live in, or be aliased into, this namespace, and I still need to check that. Implementations and callers must then agree on the same type. The test is a clean build where every implementer's signatures still satisfy the interface and `GetAllAchievements` returns the expected entries.